When the teleprompter opens, its start screen shows the last speech and the font-size choices. It also needs a sponsor message that asks people to link www.sponsor-site.example on their website. That text should be covered by the existing start-up test so it cannot quietly disappear.

The existing test StartShowsLastSpeechAndFontSizeList builds a Form1. It checks that the size list offers Small, Medium, Large and Huge, that the selected index is 1, and that FontSize is 36. Nothing checks the sponsor text, so it could be dropped or reworded without any test failing. Since no other code changes, the form probably already sets this message on a LinkLabel named linkLabel1. I still need to confirm that name and the exact wording in the designer code.

I'm extending the same start-up test rather than adding a new one, because the message belongs to the same start state and the form setup is already there. I'm renaming the test to say it also covers the sponsor. The new check finds the LinkLabel with the existing Find helper and uses Assert.Contains on the phrase "linking www.sponsor-site.example on your website". It doesn't compare the whole label text, so unrelated changes to the surrounding wording won't break the test.